Several tree-row operations leave the tree in a broken state. Moving a selection of adjacent rows up makes selected rows trade places with each other. Copying a row that has children does not reliably put the copied children under the new copy, in the original order. Inserting a row can list it twice in its parent's children, and a child row also appears among the root rows. Undoing a re-parenting detaches the row from its old parent differently from the rest of the service. Every operation should leave each row exactly once, under the right parent, at the right position.

The move-up loop orders the selection by position and calls IntercambiaRenglon on every row. When two selected rows are adjacent, the lower one's neighbour above is the row that just moved, so the two swap back or shuffle the block. I'll skip a row when ObtieneRenglonAnterior returns a row that is also in the selection, so no selected row is swapped with another selected row. Inside IntercambiaRenglon, the sibling list comes from ObtieneListaHermanos. I am not sure that helper returns the live list containing the row itself, and IndexOf depends on that. Reading Padre.Hijos<T>() directly, or treeModel.GetRootRows() for a root row, gives a list where the reference row's index is meaningful.

The clone path ignores the return value of the recursive ClonaRenglon(hijo, renglonClonado) call. Whatever list the child copy ends up in is left as is, and it probably lands next to the original child rather than under the new copy. I'll keep the returned copy and remove it from its current list (parent's children or root rows). Then I set its Padre to renglonClonado and place it with PosicionaRenglon after the copy's last child, or with null when there are no children yet. Walking the children in position order and always appending after the last one keeps the subtree order. A null return has to be tolerated.

The insertion routine already has a comment admitting the problem. PosicionaRenglon inserts the row into the target list, and then the code adds it again. The root-row Add is also unconditional, so even child rows get pushed into the root list. Deleting the extra Adds outright is tempting, but I can't be sure PosicionaRenglon inserts in every branch. So I'll keep them and guard each one: add to the parent's children only when missing, and to the root rows only when Padre is null and the row is missing. In the undo state class, the plain List.Remove on the old parent's children becomes the static TreeRowModelService<T>.RemueveRenglon, which the clone path also uses. Any position bookkeeping it probably does then happens on undo too.

Tests should cover several cases. Moving a contiguous selected block up should keep its internal order. Copying a row with nested children should produce the same shape under the copy, leave the originals untouched, and add no stray root rows. Inserting a child row should leave it exactly once in its parent's Hijos and absent from GetRootRows. A root insert should appear once. Undoing a re-parent should restore the original parent's children without duplicates.